The 3D view and drawing code is cluttered with casts that do nothing. Examples are casting an int to double right before it is multiplied by a double, casting an enum to int only to compare it with zero, and casting enum values to Enum when passing them to the serializer. Related files have the same noise, and some locals have names nobody can read. This makes the arithmetic hard to follow and hides the casts that really matter. Please remove the redundant conversions. Rendering, perspective math and persisted settings must stay exactly as they are.

Several spots in this file convert values explicitly even though C# promotion already gives the same result. When the circle points are built, nDiameterX and nDiameterZ are cast to double before being multiplied by fY and fX1. Those are probably doubles, since they are mixed with fCos, fSin and the double fTemp, so the int is promoted anyway. I still want to confirm their declared type. If either were a float, dropping the cast would change the precision of the product before Math.Floor. In the perspective step, (p3D.z - MinDepth) is cast to double, but it is multiplied by fPerspectivePerc, which is a double computed as PerspectiveAmount / 200.0. The evaluation order is unchanged, so the value is identical. In the hole blend, the numerator is already float, so the divisor r.Width promotes to float without its cast.

The enum cases need more care. The border check casts border to int and compares with 0. An enum can be compared directly to the literal 0, and that reads better next to the later check against BorderEffect.NonAmbientHighlight. The Shadow line passes ShadowMode and Shadow.Simple through (Enum) casts into ipp.Serialize. Without the casts, overload resolution could pick a different Serialize overload if one takes object or is generic. I have to check the overload set before dropping them. The result is still cast back to Shadow, and that cast stays.

The same sweep runs through the other files. Those changes drop the (string)null argument, the (IEnumerable) cast on ch.WU, the (long) cast on the encoder quality, the (SizeF) cast on MeasureString, and the double casts in the margin math. There is also an indexer cast on the hu(...).YAxis result. For that one I have to confirm that WU's indexer accepts YAxis's type directly, because an enum won't index an int indexer without a cast. The null argument and the quality value need the same overload check as the Shadow call. Renaming unclear locals like ek/ej and imShT/imShK to left/top and imageWidth/imageHeight fits the same readability goal.

This should not change behaviour, so tests should pin current output. A 3D chart with non-zero Perspective, cylinder shapes and a hole-style 3D element should render the same as before. A saved chart's Shadow setting should round-trip, including when it is the default Simple. Borders and outlines should appear under the same conditions as before.